A query value list using a minus, such as "title = war-peace", should mean "title is war but not peace". Today it does not parse into that exclusion, so such searches are unreliable. It should behave the same as writing "title = war and not title = peace".

When the query parser meets a value list, it combines each new value with the expression already on the stack. For a minus it builds a node with BooleanOperator.Nand and puts the new leaf on the left and the popped expression on the right. The operands are reversed, so "war-peace" reads as if peace came first. Nand is also an operator the rest of the system probably does not treat as "and not". The comma case has the same reversal, which is why "war,peace" currently prints as peace or war. I will map the minus to BooleanOperator.Not, which the regular "and not" syntax already uses, and keep the popped expression on the left with the new leaf on the right for every list operator. Nand then has no use, so I will drop it from the enum and check that nothing else still refers to it.

In the parser tests, "war,peace" should now print in source order. A new case should show that "war-peace" renders as "(title Equals 'war') and not (title Equals 'peace')". In the engine tests, "title = war-anna" should return only priref 1, which proves the excluded value really removes matches.